The probing page no longer compiles against the current MivoLor.CNCPipe library. It refers to the Z axis by a name the library's Axes enum no longer offers. Its calls to Limit.CheckLimitValue also use argument names the build rejects. I want the page to build again with the probing rate and jog-rate behaviour unchanged, so the wizard can ship against the library as it is now.

The probing handlers check text with Limit.CheckLimitValue, passing maximum first, then minimum, then the text, then two booleans labelled parseAsScientific and limitsAreStrict. Those labels probably don't match the method's real parameter names, so the calls fail to compile. Passing true and false by position keeps the same meaning, provided the parameter order is what I expect, so I still need to check CheckLimitValue's signature. Behaviour stays the same. The fast and slow probe rates are stored only when the check passes. The jog-rate handler resets the box to "0" on rejection, and otherwise writes the value through SetCountsPerTurn. That write targets Axes.Z, which the library now names AXIS_3.

The same rename touches the rest of the project. The other axis references need the AXIS_n form. UnitsOfMeasure.Metric becomes METRIC_UNITS, and the probe Rate members become SLOW_JOG_PROBE, FAST_JOG_MINUS_PROBE and FAST_JOG_PLUS_PROBE. The existing code mixes X/Y/Z-style and Axis1-style names, which is why I'm moving everything to one form. Z maps to AXIS_3 because the axis switch pairs AXIS_3 with data.Axis3. A test should confirm the build succeeds. It should also confirm that an accepted jog rate reaches axis 3, and that rejected text resets the box to "0".